The Matrix class can't produce a singular value decomposition with its singular values sorted in a chosen order. It also can't give the eigenvalues of a general square matrix, which may be complex, and it can't multiply a dense matrix by a diagonal matrix with the * operator. Callers either work around these gaps or reach for another library. The Matrix API should provide all three directly.

Matrix already has arithmetic operators and in-place helpers such as Multiply(double), but it has no spectral methods. The new internal MatrixSpectra class holds the real work. It does a one-sided Jacobi SVD that sorts by Order and records IndexOrder, and it provides a complex eigenvalue routine. So on Matrix I only need thin entry points. SingularValueDecompose becomes a static forwarder taking the matrix and an Order. ComplexEigenvalues is an instance method that calls CheckSquare first, so a non-square input fails in the same way as other square-only operations before it reaches MatrixSpectra.

For Matrix times DiagonalMatrix, the simplest correct approach is right.ToDense() followed by the existing dense multiply. This scales each column by its diagonal entry. It costs a full dense product, but it reuses the code we already trust and keeps the dimension checks.

Tests should check three things. First, that U S V' rebuilds the input, with S ordered and IndexOrder consistent. Second, that a rotation matrix gives a conjugate pair of eigenvalues and a non-square matrix is rejected. Third, that the diagonal product equals explicit column scaling.